The building code compliance check badly underestimates how elongated a room is. A 1.5 × 9 m corridor (6:1) reports a ratio around 2 and is never flagged. The aspect ratio should match the room's real length-to-width proportion, so long narrow rooms are caught.

Today `aspectRatio` is perimeter squared over sixteen times the area. That equals 1 for a square, but for a rectangle it is not length over width. For the 1.5 × 9 corridor it gives 441/216, about 2.04, so a very narrow room stays under `MaxAspectRatio`. I want the ratio of the sides of the rectangle that has the room's perimeter and area. The sides sum to P/2 and multiply to A, so they are P/4 ± √(P²/16 − A). Their ratio is exactly 6.0 for the corridor and 1 for a square.

There are two edge cases. For rounder shapes, P²/16 can fall below A, so the term under the root needs clamping to zero, which gives a ratio of 1. When the area is zero the denominator collapses, but the existing `areaSqFt > 0` guard still blocks a violation then. The test should build a room about 1.5 × 9 m inside its walls and assert that the message starts with "Aspect ratio 6.0 exceeds".